Today the tests only drive the core in-process, so the X2Fi console program and the service host are never started the way a user starts them. The console program takes its EMS folder and station on the command line, but the manager reads both from the configuration, so the program and the core can end up in different folders. A stop followed at once by a start can also bring the core up while the old threads still run. I want tests that run the real programs and check the EMS folder, the remote-control files, stop/start and the daily restart window.

Right now the core tests keep their own polling helper, `WaitFor`, as a static on the core test class. It checks a condition every 200 ms and throws a `TimeoutException` carrying the given text once the deadline passes. The EMS folder is held in `m_sEms` and is only created lazily inside `StartCore`, the first time a core is started. That was enough while the core tests were the only users. The new program tests and the restart-window tests need the same polling, and probably the same EMS folder, from other classes.

I'm moving the polling helper into `TestSupport` unchanged: same 200 ms sleep, same exception and message. Every call in this class then goes through `TestSupport.WaitFor`. The timeouts stay as they are: 20 s for start/stop and scanning, 30 s for the copy, quarantine and offline checks. The new program tests use the helper for trigger answers and alive-file checks. Keeping a second copy in the core test class would only let the two drift apart.

For the EMS folder I'm turning the lazy creation into a public static property, `Ems`. It copies the sample EMS as "core" on first access and returns the same path afterwards. `StartCore` reads it instead of doing the null check inline. I want one EMS folder for every core started in this process. Some state is probably keyed or cached by EMS path, for example `CfgConfiguration.GetSingleton(m_sEms)` in the offline test. A second folder per caller could leave the core and the test looking at different configurations. The existing tests still read `m_sEms` directly. That stays correct because they all call `StartCore` first, which goes through the property.

The restart-window tests need a settings file whose daily restart is due now. I'm adding `RestartWindowSettings(sEms)`. It takes `FAST_SETTINGS`, puts `EmsRoot` and `StationId` 1 into `General`, and adds a `TimingRestartSynchronizer` block after `ApplicationTiming`. That block uses the current hour and minute, a 1 s sample rate and a 180 s time span. The EMS path and station go into the configuration because that is where the service host reads them. The console program, by contrast, now passes its command-line path through the new `MFacManager` constructor.

Edge cases: the window starts at the current minute, so a test that begins near the end of a minute still has at least 120 s of the 180 s span before the window closes. `DateTime.Now` is local time. I'm assuming the synchronizer compares against local time too, which still needs a look. The string replace relies on `FAST_SETTINGS` having a literal `<General>` opening tag and a `</ApplicationTiming>` closing tag. I need to check that the first one is there, since only the second is obvious from the constant's tail. A test also has to write these settings beside the binaries and make the synchronizer forget its cached settings, as `StartCore` does.

The program tests should pin down several things:
- The console program logs its start with the command-line EMS path and synchronises a part set there.
- It answers the `XFiClose.`, `XFiStart.` and `XFiStop.` trigger files with "OK" and removes each trigger.
- It ignores a start while already started.
- After a stop, the alive file stays unchanged.
- After a start, the alive file is rewritten again.

Besides this file, the same work touches `TestSupport` (the helper moves in, and a Mono process wrapper collects output lines), the manager (an EMS/station constructor, and a stop that waits up to 20 s for the threads), and the new program test class.